The filtration file managers and the Excel export build with avoidable compiler and analyzer noise: a local that is never used, a repeated cast of an already-cast file, and redundant numeric casts. Please tidy these up so warnings are meaningful again, without changing behaviour.

In the dialog-filter builder, `ExcelExtension` is declared as an empty string and then apparently never read. Only `FiltrationExtension` and `ALLFiltrationExtension` seem to feed the filter strings, so I can drop it. Further down, `Test.Washes` is filled from `(TestFile as CFLFile).Washes`, but a local `cfl_file` is already in scope. It probably holds that same cast, and I should confirm that before relying on it. Reading `cfl_file.Washes` avoids a second cast. It also keeps the code path honest: a null result would throw at the same point either way. The null-conditional check on `Test.Washes?.Count` that follows stays as it is.

The same sweep covers the related files. The `(double)` casts on values that look already double can go, an `is` test followed by an `as` cast becomes a pattern match, and single-use `ExcelRange` locals get inlined. A test should check that loading a CFL file with washes still fills `Test.Washes` and the relative wash times.